The "Add current code element to favorites" command has not been brought over to the reworked command and host API that the other commands now use. Its overrides and helper calls still use the old names, and its real work sits in the availability-check override, not the run override. When an element is added, only a debug message is written, so nothing else learns about the new favorite. The command should build against the current API, add the element when the user invokes it, and tell interested parts of the add-in that a favorite was added.

Today the command overrides `CanExecute` and does the whole job there. It finds the active document, takes the selection start, looks up the code element that contains the caret, builds a `FavoriteItem`, and saves it into the `FavoriteCodeElementsOptions`. An availability hook should not change persisted state. Once the base class is reworked, it is probably not even the hook that runs when the user clicks. So I move the body into `Execute`. `CanExecute` is not kept for checks: the constructor flags already demand an active text window, a valid document and an active project. The menu text moves the same way, from `GetCommandName` to `CommandText`. `SortCodeElementsCommand` and `FieldRefactorCommand` now override `CommandText` as well, and the host is reached through `Me.Host` in place of `Me.Application`.

The helper `AddCurrentCodeElement` has to follow the renamed services the other commands already call. Document lookup becomes `DocumentFactory.GetDocument`, with `Definitions.ElementSource` and `Definitions.ErrorPolicy.Silent`. The options page comes from `OptionsManager.GetPage(Of ...)`. The project item is typed `ProjectItemWrapper`, whose owning project is `.Project` and whose file name comes from `GetPath(Definitions.NameKind.FileName)`. In `FindElementInDocument` the error policy and element kind move to `Definitions`, while `AddInSupport.SearchScope.Exact` and the `AddInSupport.DeclarationKind.All` array stay. That matches how `FieldRefactorCommand` mixes the two enum homes. The short-name and full-declaration arguments change to `AttributeNameKind.ShortName` and `DeclarationKind.Complete`. I keep the error policy silent. This command runs from a keystroke or menu, and a caret outside any element should just fail quietly, unlike the sort command, which shows messages.

I considered keeping the logic in `CanExecute` and adding a thin `Execute` that calls it. That would still run the save whenever the framework asks about availability, so I reject it. I also replace `WriteDebugMessage(model)` with `RaiseFavoriteCodeElementAdded(model)`. A debug trace tells no one that the favorites list changed. Raising a notification lets any open favorites view refresh without polling the options store, though the listeners still need a look to confirm they subscribe.

The control flow stays as it is. Each lookup that returns Nothing stops the work in turn: document, edit point, element, project item, project. The flag then stays at its default. A duplicate key adds nothing, saves nothing and raises nothing, but returns True, because the element is already stored. For a new key the result is what `options.Save()` reports. The notification fires right after the save attempt, whether or not the save succeeded. I leave that order alone here. The stored offset is the caret line minus the element's start line, and the caret line text is kept to check the position when jumping back. Neither changes.

Other places need a check. Any other command deriving from the same base must now override `Execute` and `CommandText`, not the old names. The host must expose `GetString`, `OptionsManager` and the raise method. The resource key "TextCommandAddCurrentCodeElementToFavorites" must still exist.

A test should cover five things. Invoking the command with the caret inside a method adds one entry keyed by `GetUniqueKey`, saves, and raises the notification once. A second invocation at the same place returns True, adds no entry and raises nothing. With the caret outside any element, the command returns False and shows nothing. Evaluating availability alone must not change the favorites. The menu text must come from the resource key.